ArrayTools misbehaves in two ways. The non-generic Find compares array elements by reference, so boxed value types are never found. Remove, when asked to drop an element that is not in the array, does not leave the array unchanged. Removing a missing item should be a harmless no-op, and Find should locate value-typed entries.

The non-generic Find(Array, object) takes each element through GetValue, which returns it as an object. It then compares that element to the target with ==. For objects that is a reference check. Once value types are boxed, two equal numbers sit in different boxes, so the check never matches and Find returns -1. The fix is to use static object.Equals. It handles nulls and calls into the type's own Equals, so boxed values compare by value. For reference types without an override it stays a reference check.

The generic Remove<T> passes whatever Find<T> returns straight into RemoveAt. When the object is absent, that index is probably -1, and RemoveAt with -1 is likely to throw or corrupt the result. I still need to check what RemoveAt does there. Either way, guarding on num < 0 and returning the original array is clearer and cheaper than making RemoveAt tolerate negative indices. The ref overload used by the test probably routes through this Remove, and I should confirm that. The test should remove "missing" from the array and assert the contents are unchanged.